Widgets draw their textures in the wrong place, and they fade wrongly. Each texture added to a widget comes with its own offset, but it is drawn at the text offset instead, so icons that should sit beside a label land on top of it. During a fade, icons, textures and text should dim toward black and pass through roughly half their colour at the midpoint. Instead they keep their full colour the whole way and then vanish. Textures should honour their own offset, and fades should look right under the alpha blending we use.

In the texture loop, the position comes from `posBase` plus `_messageOffset`, and a comment says this is deliberate so the texture lines up with the label. That ignores `tex.Offset`, which each `TextureSection` already carries. A texture added with a horizontal offset of 30 ends up wherever the text is. The fix is to use `posBase` plus `tex.Offset`, and to drop that comment.

The fade problem comes from how alpha is applied. In three places, the texture tint, the message colour before `DrawString`, and the two-state icon colour `c`, the code only overwrites `color.A`. With premultiplied `BlendState.AlphaBlend`, the RGB channels must already be scaled by alpha. Leaving them at full value while lowering A makes the result additive-looking: the colour stays at full intensity and does not fade. I could scale R, G and B by hand at each site. `Color.FromNonPremultiplied` does exactly that from the straight values, so I use it and pass `(int)` of the alpha product. The disabled branch that picks `Color.Gray` still runs first, so the grey tint is premultiplied the same way. I only change how the tint's alpha is applied there.

Tests should pin down three things. A texture added at x offset 30 should show its colour at around x 41, not where the text starts. An icon halfway through its fade-out should read with green near 128 and red at 0. A green label 100 ms into its 200 ms fade-in should have its brightest pixel near half green.